MainSettingForm is moving out of the FenmeDex.WindowForm namespace into the root FenmeDex namespace, next to the other top-level application types. The virtual-capture cropping preview form still names its owner by the old fully qualified type everywhere it reads or writes the main settings form. Once the move lands, the project no longer builds. The preview form needs to keep working exactly as it does today: it takes its starting crop and input size from the owner and writes the chosen crop, output position and size, and aspect label back on close.

The preview form lives in FenmeDex.WindowForm and reaches its owner only by casting this.Owner to global::FenmeDex.WindowForm.MainSettingForm. It does this in many places. The setup code reads Stg_Vin_SizeX and Stg_Vin_SizeY to size picvirtualcrop_preview and set VCam_Width and VCam_height. It seeds the four numeric crop controls from txtvirtual_crop_posx, posy, sizex and sizey, and places itself relative to the owner's Location. The timer path checks the crop rectangle against the input size and calls Stg_Virtual_capturecv.Read. The aspect update writes lblscreencap_aspect. The reset path copies the input size into the size controls. The close button calls Stg_Virtual_Connect_Disconnect_camera. FormClosed pushes the values back into the text boxes, Stg_Vout_PosX, PosY, SizeX and SizeY, and lblvirtual_aspect, and then calls Stg_Virtual_resolution_view_changing.

The need comes from the namespace move. MainSettingForm's partial class declarations are switching from FenmeDex.WindowForm to FenmeDex. Every cast here uses the global:: prefix with the full path, so adding a using directive does nothing for them. Each of those references stops resolving, and the file fails to compile. The fix is to retarget every cast to global::FenmeDex.MainSettingForm and touch nothing else.

I could instead drop the qualification and write plain MainSettingForm. Name lookup from inside FenmeDex.WindowForm walks outward to FenmeDex, so that would probably resolve. But the whole file spells types out fully with global::, including ASHglo, Resources.Message and the System types. Keeping that style avoids any ambiguity if some other MainSettingForm name ever shows up in an inner scope. A local alias would also work, but it adds an indirection for what is purely a rename. The behaviour around the casts stays as it is: the bounds check, the Maximum updates, the DPIRate-based layout and the aspect formatting.

The risky edge is a partial mismatch. Every partial file of MainSettingForm, including its designer file, has to move together. If one stays in FenmeDex.WindowForm, the compiler sees two different classes. The cast here could then bind to the half that lacks Stg_Virtual_capturecv or the text boxes, or fail with a confusing missing-member error. The partial file that now sits in FenmeDex also needs access to forms that remain in FenmeDex.WindowForm, which is why it gains a using for that namespace. Anything else that still refers to FenmeDex.WindowForm.MainSettingForm by full name, such as a Program entry point, other dialogs that cast their Owner, or resources keyed by type name, still needs a look. Designer resource lookups keyed by the full type name are the kind of thing that can break quietly at runtime rather than at build time.

The casts are still hard casts on Owner. Whoever opens this preview has to pass the main settings form as owner, exactly as before. This rename doesn't change that contract, but it is worth confirming that the call site still sets Owner after the move.

To check it, the build should succeed with no remaining reference to the old type path. A manual run should open the preview from the settings form and confirm three things. The window should appear sized and positioned off the owner. The crop controls should start from the owner's text boxes. Closing should write the position, size and the "16 : x.xxx" aspect back and trigger the resolution view refresh. Resetting the crop should fill the size controls with the input resolution, and an oversized crop should still show msg081 in the title bar.